When a UI test waits in vain and throws a TimeoutException, the message lists only each open form's type and whether it is shown or hidden. If an unexpected message box is blocking the test, its text is not reported. The timeout message should include that text so failures can be diagnosed without rerunning the test.

The wait helper polls every 100 ms. On timeout it builds its message from Application.OpenForms, giving each form's type name plus "shown" or "hidden". A message box appears only as "MessageBoxForm shown" or "MessageBoxForm hidden". Usually the box holds an error message that explains why the expected state never came, and that is exactly what is missing. The helper that confirms a message box already reads the text by reflection from the non-public field msgbox_text. I'll move that lookup into a small private static helper. Both the confirm helper and the timeout message can then use it, and the field name stays in one place.

For any form whose type name is "MessageBoxForm", I'll append the text in quotes, hidden or shown, since a hidden box's text might still help. Other forms stay formatted as now. One caveat: the reflection depends on the field existing. If it doesn't, building the message throws instead of the TimeoutException, which I accept, because the confirm helper already relies on the same field. A test should leave a message box open, let a wait time out, and check that the exception message contains the box's text.